When the deal passport's permissions grid has no rows, the contract form should preselect no currency in the currency combos. On .NET this already works. Under Mono, the empty grid reports a current row of 0, not -1. The form then tries to read a "VALK" cell that does not exist, so the form misbehaves on an empty list. The behaviour should be the same on both runtimes.

Right now the code preselects a currency in cmbVALK4 only when PSVALWRead returns 0 and gridRAZRESH.CurrentRowIndex >= 0. The code treats -1 as "empty." Under Mono an empty DataGrid reports CurrentRowIndex 0. The guard passes, and the code then indexes row 0 of the grid to read the "VALK" column, which has no row to read. I can't fix this with a change to the comparison, because 0 is also a valid row on a populated grid. What I need is the real row count. I'll add a check that the grid's binding manager has rows: BindingContext(DataSource, DataMember).Count > 0. I'll keep the CurrentRowIndex test as it is. When rows exist, the preselection by the "VALK" name through FindStringExact stays as it is.

The same -1 assumption sits in the code that fills the grid and calls gridRAZRESH.Select(0). There I'll guard with the row count of the PS_INFORM table. Tests should pin down two cases. A passport whose permissions list is empty opens with no currency selected and without error under Mono. A passport with permissions still preselects the matching currency. The test helpers that build 138-И passports through the UK card also need updating so those scenarios can run under Mono.